Two curved wall sections of this level's puzzle piece have wrong surface normals, so they shade wrongly and look lit from the wrong side compared with the rest of the rim. In the outer rim, the first arc's normals lean the wrong way along z. In the cut-out wall, the middle arc's normals point the opposite way to the surface. All rim and wall normals should point consistently out of the solid. Also, the comment on the top-edge points gives the wrong starting coordinate and should be corrected.

The rim loop builds a normal for each index in three branches. For i < 15 it uses (-cos(a·i), 0, sin(a·i)). The branch for i ≥ 45 uses (-cos, 0, -sin) of its local angle. The first arc keeps the negative x component of the last branch but flips the sign of z, so its normals are mirrored across the x axis relative to a radial direction. On a mesh that is a visible lighting seam. The fix is to negate the z term so the first arc matches the pattern of the third. I should still check it against the vertex positions for that arc to confirm it now faces away from the solid.

In the second loop, normals[i, 0] for 5 ≤ i < 35 is (cos(_a·(i-20)), 0, sin(_a·(i-20))). The arcs on either side use _b and keep their signs. The middle arc is the concave part of the wall, so the normal has to point toward its arc centre, not away from it. I am negating both components. I am not flipping the triangle winding: the normals are only data copied into normals[i, 1], and flipping winding would also change culling. Only the normal vectors are wrong.

The comment on the top edge is also wrong. For i from 10 through 19, x·(15 - i)/5 starts at x and ends at -0.8x, not 3x.

A test should compute, at several indices in each branch and especially at the boundaries 15, 45, 5 and 35, the dot product of each normal with the vector from the adjacent solid interior toward the wall. It should assert that the dot product is positive. It should also assert that adjacent normals across branch boundaries do not reverse.